Solid shapes on a diagram layer cast no proper shadow of their own. When a layer shows shadows, a solid, including any children it contains, should cast a shadow exactly in its own outline, in the layer's shadow colour and faint when the layer uses soft shadows. Other shapes should be unaffected, and nothing beyond the outline should be painted.

The solid renderer today fills and outlines the solid's path (with `solid.CustomPen ?? pen` for the border) and draws a dashed gray outline in `RenderAction`, but it does not override `RenderShadow`. Whatever the base does for solids still needs a look, but it is not a fill of the solid's path. Filling `solid.GetPath()` is the natural fix: the shadow then matches the shape exactly. That includes child solids too if, as I expect, the path takes them in. I will not move the shadow myself. The caller places it with the graphics transform, so the method paints at the solid's own coordinates.

The colour comes from `layer.ShadowColor` run through `render.AdjustColor` with the border width and opacity, the same way other colours are adjusted. Solids that do not draw a background cast nothing. For `SoftShadows` I drop alpha to 10 and switch to high-quality compositing and smoothing. Afterwards I restore `render.CompositingQuality` and the solid's own `SmoothingMode` so later drawing is unchanged. The test sets a fresh `Layer`, translates by 100, renders a parent's shadow, and checks for gray inside both the parent's and the child's outline and a transparent pixel outside both.